The test helper that starts an external process waits for its port to open, and for a given number of messages, using its own fixed retry-and-sleep loops. It should rely on the project's shared wait helper instead, so these tests time out consistently.

Right now the startup code tries to open a TcpClient to localhost on Port up to 100 times, sleeping 100 ms after each SocketException. If every attempt fails, it simply falls out of the loop, and the test continues with nothing listening. Messages works the same way: it polls m_lines under the lock for at least count lines containing "END MESSAGE", sleeps 100 ms between checks, and after 100 tries returns whatever lines it has. Both loops repeat the same polling logic, with their own hard-coded retry count and delay.

The project already has a Wait.Until helper that takes a boolean condition, so I'll turn each loop body into a predicate. The connect attempt returns true on success and false on SocketException. The message check takes the lock and returns the comparison. Messages still joins m_lines under the lock once the wait ends. I still need to check what Wait.Until does when its condition never holds. If it throws, a process that never opens its port fails at startup instead of later, which gives a clearer error. The existing tests that use this helper should keep passing unchanged.